In the annotation hit test, the balloon branch binds the matched balloon to a variable named `etapa`. That name reads like a "step" and misleads anyone maintaining this code. The variable should be named after what it holds, so the branch reads clearly. Click behaviour must not change.

In the hit test, the branch for `anotacao.Balao` pattern-matches the balloon into a local called `etapa`. It then checks two things: whether the point falls inside `Caixa` widened by `folga` through `GeometriaUtil.ComFolga`, and whether it lies near the segment from `Caixa.Center` to `Ponta` through `GeometriaUtil.PertoDoSegmento`. The logic is right. The name is the problem. "etapa" suggests a step or stage, probably copied from a neighbouring branch, and it hides that this is the balloon described in the comment just above.

I'll rename it to `balao` in the pattern and at every use in both checks. The local is only definitely assigned inside this `if`, so nothing else in this method needs touching. I can't rule out similar copied names in other branches or elsewhere in the project, so that still needs a look. Behaviour is identical, so the existing hit-test tests should pass unchanged. I'd still want coverage for a click inside the padded box and a click along the tail, away from the tip.